Two selection problems in the main window's grids. After a value is typed into a cell of the test table and committed with Enter, the rebuilt table does not keep its rows and current cell in order, because the grid still acts on Enter afterwards. Also, under Mono, a list shown for the first time loses its chosen current row, which jumps to the top. Both grids should keep the intended row current.

When a cell edit is accepted, both branches of the handler run Procedure_Evaluation, Refresh_Results, and then Refresh_Table directly inside the event. With Enter, the grid has not finished: it still moves its current cell after this event, so it works on rows that Refresh_Table has just rebuilt. I will post Refresh_Table with BeginInvoke so it runs once the grid has ended the edit. Results, graph and key file updates can stay synchronous. Deferring only the table keeps the rest of the order the same. The test helper should commit with Enter, through ProcessDialogKey, and then pump messages. It should edit a test that is not the last row, because Enter moves on to the next row.

In the list rebuild that follows fs, the code sets CurrentCell and FirstDisplayedScrollingRowIndex and only then sets Visible. Under Mono, first showing the grid moves the current row back to the top, which undoes that work. Setting .Visible = True before the current cell is set avoids this. The case that matters is the first show at start, when the handle is created at that moment. A test should hide fgProc, destroy its handle, call Show_KeyFile, and check that the current row index is still 1.